The mailbox connection code names the same security modes, check stages and sign-in kinds in several different ways. The raw IMAP channel still uses `Ssl`, `Auth` and `Microsoft` where the rest of the code uses `SslTls`, `Login` and `MicrosoftOAuth`. The names should be the same everywhere, so the project builds again and implicit TLS, sign-in stage reporting and Microsoft OAuth sign-in all still work.

In the raw channel, three enum values use names the other files no longer share. The handshake-before-greeting branch tests `SecurityMode.Ssl`. Sign-in runs through `NetworkSteps.RunStageAsync` under `CheckStage.Auth`. The token path in the login code tests `AuthKind.Microsoft`. The classifier's `SslSecurity` constant now points at `SecurityMode.SslTls`, and `MailboxConnector` maps `SslTls` to SslOnConnect and lists `Login` in its `StageOrder`. So the old names here are probably broken references, or at least they drift from the rest of the code. I switch this file to `SslTls`, `Login` and `MicrosoftOAuth`.

Keeping aliases for the old names would be the other choice, but it would leave the same duplication that caused this, so I rename. The stage name also matters for more than compiling. The classifier's switch and the connector's stage order key on these values, so reporting login under `Login` keeps ordering and classification consistent. The comment still says token acquisition runs inside the "Auth stage"; I should check whether that wording should follow. Other callers of these enums and of `RunStageAsync`'s renamed parameters still need a look. Tests should check three things: `SslTls` triggers the handshake before the greeting is read, login failures and timeouts carry the `Login` stage, and `MicrosoftOAuth` takes the token path.